Client startup has several ways to stall or misbehave. If the alternate API address is rejected, nothing happens and the player sees no message. Proxy hosts, both freshly received and reloaded from saved settings, keep stray bracket and quote characters, so ping checks target bad hosts. Dismissing a suggested update sends the version request twice. A failed version request crashes instead of telling the player. Bundles that are already cached are never loaded in the download loop. Startup should always end in progress or a clear network error, and every bundle should load.

Today the fallback path that clears `_szApiUrlNeverDie` only acts when `ResetApiUrl` accepts the alpha URL. When it returns false, no request is queued and no callback runs, so startup stops with no message box. The existing comment admits this. The fix is an else branch that calls `NeverDieFailCallback`. That is the same place the chain already goes when this route fails, so the player gets whatever failure handling that callback gives. I prefer this to building a new message here.

The proxy list parsing has two copies of the same flaw. The fresh path strips quotes and then splits on commas, so `["a","b"]` gives `[a` and `b]`. The reload path in `InitializeCallback` is worse. It runs `JSONNode.Parse` only as a validity check and then splits the raw saved text, so brackets and quotes both reach `PingCheck`. I could walk the parsed `JSONNode` as an array. But both sites already work on plain text, and the saved string comes from `jNode["PROXY_LIST"].ToString()`, so it has the same shape as the fresh one. Stripping `"`, `[` and `]` before the split in both places keeps them consistent with the least churn. One edge case: an empty list `[]` becomes a single empty string. The `sl.Length > 0` guard does not catch that, so the loop that follows may need a look for empty entries. Hosts with embedded brackets, such as IPv6 literals, would also be damaged. That is probably not a real input here.

`ContinueForUpdateRecommendCancel` calls `parseInfoDataSimple2`, which already queues the version request through `initDownUrl` and `cachingInit`. It then calls `Continue`, which queues a second one through `Continue2`. According to the recommend check's comment, `Continue` is also where the postponement time is written. So I cannot just drop the call. I have to record `RecommendUpdate` with `DateTime.Now.ToString()` directly in place of it. The 12‑hour check reads that key, so the format has to match what it parses. I should compare it with the write in `Continue` and with the reader. I also update the comment in the recommend branch to name the right method.

The version callback ignores `result` and casts `response` to `JSONClass` without checking. A timeout or a non-object body then throws inside the callback. I'll guard on `result != SUCCESS` or a response that is not a `JSONClass`, and in that case show the MB_OK box with `STRING_CHECK_NET_CONDITION + " - 100"`. Its target is "sendBasicInfoLog", like the other network errors in this flow, and the callback returns early. The cast after the guard then can't fail.

In the bundle loop, the `LoadCacheOrDownloadQueue` call sits inside the branch that deletes partial copies of uncached bundles. That means cached bundles never get queued at all. That branch should only do the delete. The queue call, and its failure path that reports -1/-1 through `OnLoadFromCacheOrDownloadProgress`, should run for every bundle. I need to confirm that progress counting treats cached bundles correctly once they report through the same callback.

Tests should cover the following. A refused `ResetApiUrl` reaches `NeverDieFailCallback`. Both proxy paths turn `["a","b"]` into exactly `a` and `b`. Postponing a suggested update queues one version request and saves `RecommendUpdate`. A failed or non-object version response shows the "- 100" box without throwing. A cached bundle is passed to `LoadCacheOrDownloadQueue`.